The export tab on the observations page shows or hides its "Export selected" button wrongly. When nothing is left to export, the button should be hidden. Once a new observation is recorded, the button should appear again. Today the check only looks at whether the list was never set, so the button's state can be stale. Export failures also need coverage: an earlier observation the server refuses, a failed photo upload, and an error status when opening a server observation's details. Each should give the user a clear "try again" alert rather than a false success.

The export tab hides ExportButton only when ExportList.ItemsSource is null, and it never sets the button visible again. An empty list is not null. So after every observation has been exported, the tab probably still offers a button that does nothing useful. If the button was ever hidden, it stays hidden for later visits. I want the tab to decide on every visit: make the button visible first, then hide it when the list has no items. An emptiness check on the items, rather than a null check, matches what the user sees.

The test for this goes into the existing export test, right after the successful export is read back from the server. I select as many indices from 0 as DbService.GeoLocationList() reports observations not yet exported, tap btnExportSelected, and expect "Data exported successfully". Opening btnExport must then show no btnExportSelected. Recording "Obs later spot" and reopening the tab must show the button again. That second step guards against the old one-way hiding.

The failure paths have had no tests, because the only tool was Offline, which points the host at an unreachable port. That gives a connection error, never a server that answers badly. The fixture's Against starts a throwaway web application with only the routes I map, so any other path returns 404. With it I can make ExportData answer "405" in the body when the request mentions "Obs refused spot", and "200" otherwise. UploadImages returns whatever status a captured local variable holds. Two observations are recorded and both are selected. The refused one is listed first, so the failure happens on an earlier item and not only the last. The alert must read "Export failed. Please try again." and "Obs refused spot" must stay unexported, so a partial failure does not mark it done. Then I switch the upload status to 500 and export "Obs photo spot" alone. A photo upload failure must give the same alert, because an observation without its photo on the server is not exported. The local variable is changed between runs and read by the lambda, so one Map function serves both cases.

The doc comment on Photo says each location gets its own photo name because an export keeps its photo open. The failure test exports a photo that then fails, so if the file stays locked, later tests would trip over it. The export code probably has to close the photo stream whether or not the upload succeeds. Once it does, that reason is wrong, and the comment should just say one name each.

For the detailed view of a server observation, the offline case already shows that the page still opens. I add the case of a server that answers with 404 for the geolocation lookup. The alert must carry the HttpClient message "Response status code does not indicate success: 404 (Not Found)" followed by "Please try again.". Before that I go back and look up the "Golija pass" item again, because the screen has changed.

Each alert has to be answered with "answer OK" so the next command sees a clean screen. The tests need Microsoft.AspNetCore.Builder for WebApplication and Microsoft.AspNetCore.Http for HttpRequest, Results and StatusCodes. The exported count depends on observations other tests leave behind, which is why I compute the indices from the database instead of hard-coding them.